Peek on a data line returns the wrong value when the point falls exactly on a boundary: it gives the value from before the boundary, not the value that starts there. It should agree with Scan. The backward scan direction should also be called TimeDirection.Backward, not Revert.

Peek builds a probe Hanger at the point and calls BinarySearch with hangerStartComparer. On a miss, ~index is the insertion point, so hangers[index - 1] is the last hanger starting before the point, which is correct. On an exact hit, though, BinarySearch returns the matching hanger's own index. The code then reads index - 1, which is the previous hanger, or defaultValue when the hit is at position 0. The doc comment says the hit index is the following element, and that is simply wrong. The smallest fix is to increment index on a hit so that index - 1 lands on the matching hanger. That assumes hanger starts are unique, which is probably kept up by Set. I'll also correct the comment to point at Scan's semantics.

Revert is an odd name for the reverse direction, so I'm renaming the enum member to Backward. Its definition and every caller, including the Revert case in Scan, need updating. Tests should call Peek exactly on boundaries, including the first one, and compare against forward and backward scans.